The tray icon code still fetches its menu labels, tooltip, log text and balloon messages from the old `Translations` string class. The other UI services (the dialog helper, the licence prompt and the safety gate) are being moved to one shared string accessor, and the tray should not be the one place left on the old path. Every tray string should come from that shared source. The text users see must stay exactly as it is, and the tray must keep working as it does today.

Right now the tray setup builds four menu items: open, boost, the game booster toggle and exit. It also builds the `NotifyIcon` tooltip and the warning logged when tray creation fails. Every one of these labels comes from a parameterless method on `Translations`, such as `fqm`, `fqn`, `fqo`, `fqp`, `fqq` and `fqr`. The runtime paths read from the same class. `UpdateBoosterText` picks `fqs` or `fqt` depending on `GameBoosterEnabled`. The tooltip refresh uses `fqv` plus the game's exe name without its extension when `GameDetector.Current` is set, and `fqu` when it is not. `ToggleBooster` builds a log line and a balloon. `PurgeModsAsync` passes a string into `MemoryCleaner.PurgeStandby` and chooses a balloon title from the result.

The need is consistency. `DialogService`, `LicenseGate` and `SafetyGate` are all switching from `Translations.xxx()` to the same method names reached through `c.lj`. If the tray stays on `Translations`, it is the odd one out. It would also probably stop compiling if the old class goes away or loses these members. Because the method names stay the same and only the owner changes, the safest move is a mechanical swap of the receiver: `Translations.fqm()` becomes `c.lj.fqm()`, and the same for every other call. The name `c.lj` is unclear on its own. I still treat it as the accessor the rest of the services now use, and I check that it exposes every member I call here.

I considered moving the tray to keyed lookups, the way the diagnostic view model uses `L.the(LocalizationKeys...)`. That would mean inventing keys for strings that have no keys today, which widens the change and risks changing text. A receiver swap keeps each call site's meaning the same, so I stick with it. I also leave the structure alone: the async-void click handler, the try/catch that logs and keeps `_icon` null, and the `Task.Run` around the purge.

A few spots need care so behaviour does not drift. `fqo` is used twice, once as the booster menu label and once as the toggle balloon title, so both uses have to move together. The tooltip still gets cut to its first 120 characters when longer. That cut applies to whatever the new accessor returns, so a longer localized string is still clamped. The booster label and `Checked` state keep following `SettingsManager.Current.GameBoosterEnabled`. The guard that returns early when `_boosterItem` or `_icon` is null stays in place. The log line in `ToggleBooster` joins three pieces around the enabled/disabled choice, and the order of those pieces has to be kept.

Elsewhere, I need to make sure nothing in this file still refers to `Translations`. The `using` directives may need adjusting so `c.lj` resolves. A project-wide search for leftover `Translations.` references in other UI services is worth doing, since the other call sites are moving in the same direction.

A test should pin down that each tray label, the idle tooltip, the in-game tooltip prefix and the booster on/off texts match what they were before the swap. It should check that the tooltip never goes over 120 characters when a long exe name is present, and that the booster item's text and checked state flip together when toggled.